The database helper that most persistence classes call, including PersistentItem, StockOperation, Article and DbRecord2, exposes its shared connection and most of its operations under short, meaningless names such as upi, utd, uqk, uqp and uqu. Anyone reading a load, save, replace or delete routine cannot tell what is read or written without opening the helper each time. This slows reviews and invites mistakes. The helper's members should carry descriptive names, and every caller should use them. Behaviour must stay exactly the same: the same tables, keys, filters and flags, and the same logging.

PersistentItem does most of its database work through static members of ExtControls.DBIO, passing the shared connection field upi by ref. Load reads the main row with utd, the parts with urv and the linked ids with urk. Create inserts the item, its parts and its links with uqk. Replace writes the row with uqp, then calls uqu on the part and link tables before reinserting them. Delete goes through EntityEditor.ApplyChangeCore and then calls uqu on the part table. MoveUp and MoveDown find a neighbour with ust and swap with uto. The id and position helpers use uth, uti and utg, the title and code lookups use usi, and FindIdByName uses ura.

None of these names says what the member does. The same is true of the other persistence classes, so the fix belongs in DBIO itself. Once its members have descriptive names, every call site has to follow in the same step, or the build breaks. In this class that means upi becomes MainConnection. utd, urv and urk become ReadRecordByKey, ReadRecords and ReadLongValues. uqk, uqp and uqu become UpdateTable, UpdateRecordByKey and CountRecordsWhere. ust and uto become GetLongScalarFiltered and SwapOrderValues, and usi becomes GetStringField. uth, uti and utg become GetNextOrderValue, GetPreviousOrderValue and ComputeMoveStep, and ura becomes CountRecords. The ApplyChangeCore calls in Delete here and in the other classes take the connection by value, so they need the new field name too.

I am renaming rather than wrapping the old members behind new ones. Forwarding wrappers would keep both names alive and leave callers free to keep using the cryptic ones. Since MainConnection stays a static field, passing it by ref compiles exactly as upi did, so no call changes shape. utj and utl, used by GetLastSlot and GetFirstSlot, probably keep their names in DBIO for now, so those two calls change only their connection argument.

Some new names read oddly next to how this class uses them. CountRecordsWhere is the call that clears old part and link rows before reinsertion. ComputeMoveStep backs GetIdCount and GetPositionCount. GetNextOrderValue and GetPreviousOrderValue back GetMaxId and GetMinId. CountRecords backs FindIdByName. Each call site simply follows the member it already called, so behaviour cannot change here. Whether those names describe the DBIO bodies accurately still needs a look on the DBIO side. Comments that still mention DBIO.upi, such as the one in StockOperation.LoadById, are probably worth updating as well.

The edge cases are all about keeping arguments identical. Every string-table key, the id concatenated into filters, and the trailing booleans must pass through unchanged. That includes the true that Create and Replace pass for logging, and the writeLog value that Delete hands to ApplyChangeCore. The order must stay the same too: Replace and Delete build their change text before writing. MoveUp still checks targetId against GetMinId and MoveDown against GetMaxId, each alongside the non-zero check. All of that is untouched.

The main check is that the whole solution compiles with no reference to the old member names left anywhere. A round-trip test should then confirm the behaviour is unchanged. It should create an item with parts and links and load it back. It should replace it with fewer parts and confirm the old parts and links are gone rather than duplicated. It should delete the item and confirm its part rows are gone. Finally it should call MoveUp and MoveDown at the first and last position to confirm an edge item stays put.